The synchronization service should have one finalization step after a sync, and it should be overridable by subclasses. Today the finalization logic is split between a private FinalizeSynchronizationResult and a separate protected virtual RemoveLogicalDeletedItems that callers don't invoke. The goal is a single, extensible finalization entry point.

Callers hand FinalizeSynchronizationResult only an ISynchronizationResult and a list of exceptions. In this file it is a private, non-virtual async method. Among other things it calls FinalizePendingChanges when PendingChanges and its FetchedEntities are present. The overridable body lives in the other partial file as RemoveLogicalDeletedItems, which also takes a SynchronizationChannel. I am renaming that one to FinalizeSynchronizationResult and giving it the callers' two parameters. Once I do, both partial files declare the same member, and the build fails on the duplicate.

I could delete this copy outright. Instead I wrap it in an SYNC_ALT_COPY conditional with a comment pointing to SynchronizationService.5.cs, so the retired body stays readable but is not compiled.

Still to check:
- The surviving body must not depend on the dropped channel argument.
- It must still cover the pending-changes finalization this copy does.
- Any subclass overriding RemoveLogicalDeletedItems needs to move to the new signature.

A test should confirm that a completed sync removes logically deleted items, finalizes pending changes, and collects exceptions into the list.